The home HUD gives players no way into chat. Its buttons open the hub, shop, battle map, alliance menu, team screen and space bridge, but nothing opens the chat side bar. Players need a HUD button that opens chat so they can read and send messages, including in the global channel.

CanvasHud exposes one public click handler per HUD button: TeamClicked, SpaceBridgeClicked and the others, each opening a scene or dialog. SideBar already exists as an SABaseDialog with a static Current set in Awake, but nothing on the HUD opens it. I'll add a serialized SideBar prefab reference and a ChatClicked handler. The handler adds the prefab through RootUI.AddDialogPrefab, following the pattern other dialogs probably use. It guards on SideBar.Current so a second click doesn't stack another side bar on top of the open one. The prefab field must be assigned in the HUD prefab, and the button needs to be named so tests can find it as "Chat". The class summary should also list the chat side bar.

The side bar also has to populate itself once shown. I'll have it hold a SideBarContent reference and override DialogShown to make the content interactable and show it. A test should click Chat and then check the following. There is exactly one lobby item, and it is the global scope. Opening it shows its channel name in the page's Scope label. Sending "Hello all" goes out as a sendChat request, and the message appears as a ChatMessageItem.